The driver GetList call breaks when a carrier has a consignment that has no pallet row. Requested services never appear on a job. Rejecting a manifest does not give its consignments back. Several driver routes have no coverage at all: the manifest actions (accept, picked, delivered, reject), BatchSOG, DepotScan and LoginTest, along with the rule that an unknown reqMethod is refused on every route. I want GetList to cope with pallet-less consignments and show requested services, and manifest rejection to work. The whole driver surface should be pinned by tests so these regressions cannot slip back in.

Today GetList builds one Job per task. It looks up the pallet row with FirstOrDefault, then reads that row's fields into PalletData without a null check, so any consignment with no pallet row throws. Requested services are fetched with the task's own DocNo instead of its JobDocNo. The reqServices list is also never created, and nothing is ever added to it, so a job never shows what was asked for. On the manifest side, RejectManifest creates its missing tasks with type "RJT". The manifest's own task is chosen only by JobDocNo matching the manifest DocNo, which can probably pick up a consignment task with the same number. The reject branch checks activityActionCode against "Rejected", so the consignments are probably never released.

The business fixes are small. PalletData becomes null when no pallet row exists, rather than a guard somewhere else or an empty object, so the client sees "no data". The services lookup uses JobDocNo, and the list is created and filled. Missing tasks on reject are made as "PIC". The manifest task is narrowed to type "MPC", and the reject check uses manifestStage. Most of the work is in this test file, which has to fail on the old behaviour and pass on the new.

The existing GetList test expects exactly one task, one job and one manifest. I add a loose consignment: stage 3, DocStatus "PIC", no manifest and no pallet row. The result should then hold a PIC task for the manifested consignment and a DEL task for the loose one. The loose job's palletData must be a JSON null rather than an error. Since there is now more than one task, job and manifest, I select by refNo or docNo instead of Single(). The second call must return the same set of task ids, and the manifest must still list two task ids. The other test files move from Single or exact counts to Contains or filtered lookups for the same reason: shared rows build up across tests.

The pallet test gains a requested service ("TAIL", comment "asked", completeComment "done") that must now come back on reqServices. The completion test also checks that the consignment's UpdateDate and the job time row's DateJobPu are set. The "unknown method is refused" check leaves the Task test. It becomes its own test that posts reqMethod "unknown" to Task, Tasks, ServiceTask, Manifest, BatchSOG and DepotScan and expects BadRequest from each.

The new manifest test sets up manifestAccept, manifestUnLoading and manifestLoading properties. Accept must turn a stage-10 task into ACC, complete, stage 40, with TimeAccepted set. The consignment becomes "Accepted", and a ManStage tracking row plus a ManStagetask action are written. The comment has two spaces before "to", because the from and to names are empty here. "picked" moves only the PIC task to 60 and leaves the DEL task at 40. The consignment becomes "Picked Up". "delivered" then completes the DEL task and marks the consignment "Delivered". Reject on a second manifest must clear the consignment's ManNo and move the offered task to stage 30, which the old reject branch never reached.

BatchSOG should log ScanIn, ConStage and SOGPhoto in order, ignoring PreScan rows. It should bump the consignment from stage 4 to 5 under the "DEL" property, and link the photo row to the ConStage row by Value1. DepotScan with loadType "true" then "false" should give ScanIn twice and then ScanOut twice. An unknown ref gets a null Jobid, and the quantity 3 is stored. LoginTest should echo back the login request it builds: "Admin", "login", the configured username, and device Android SDK 30. That value comes from wherever the test user is configured, which still needs a look.